The round ids in the game screens don't match the printed tickets. A ticket shows the round id with the game's two-letter tag in the middle, for example 12345 in JEETO prints as "12TC345". The spin id from the init and spin responses and the game id from the lucky-number result still go through as bare digits. A player or operator comparing a ticket with the screen sees two different ids for the same round. Every place that shows a round id should use the same tagged form as the ticket.

Today the tagging happens in one place: the handler that reads "bet_data" for a ticket. It takes the integer "game_id" and splits its digits into two halves, with the extra digit in the second half when the length is odd. It then inserts a tag chosen by UIManager.Instance.gameType: "TC" for JEETO, "DC" for DOUBLE_CHANCE_P, "SW" for the two S2W types and "RT" for RT1. GameJJ, FC1, SC1 and AB1 join the halves with nothing between them, and any type not listed keeps the plain digits. Other handlers also read a round id. Two of them read a long "game_id" and the lucky-number handler reads an int "gid". As far as I can tell, those values are kept as raw digit strings, so the screen probably shows a different form from the ticket.

The cause is simply that the formatting lives inline in the ticket branch, so nothing else can reach it. I could paste the switch into the three other spots, but four copies of the same table would drift the first time a game type is added. I'll move the split-and-tag logic, unchanged, into one private method on this class, have the ticket branch call it, and feed the other ids through it too. The init-style handler sets spinID from its GameId. The handler that reads "spin_no" sets spinID from token_id. The lucky handler sets gameID from tGameId. Keeping the body identical, comments and all, means tickets print exactly what they print now.

Edge cases follow from the arithmetic. A one-digit id gives a midpoint of 0, so the first half is empty and JEETO would show "TC5". An empty string would come back as just the tag. Neither throws, because both Substring calls stay in range. The tag depends on UIManager.Instance.gameType at the moment the response arrives. If an init or lucky response can land before the game type is set, or after the player has switched games, the tag would be wrong. I need to look at how those responses are ordered against the game-type change.

What needs the closest look is downstream use of spinID and gameID. They are probably passed into the game's UpdateInitResponse and UpdateLuckyResponse, and the DC game's version takes spinID and gID as plain strings. Any consumer that parses those ids as numbers, compares them with raw ids, or uses them as dictionary keys, for example when matching history entries or claim requests, would break once they carry letters. Anything that already adds its own tag would now double it. The method isn't idempotent, since running it twice inserts a second tag, so I must make sure no path marks an id that is already marked.

The local strings GameId, tGameId and token_id stay as raw digits. Any existing use of them in their handlers still sees the raw value, and only the fields change. If one of those locals is also sent back to the server, that's correct, because the server should keep getting the raw number.

A test should pin the formatting per game type. 12345 should give "12TC345" for JEETO, "12DC345" for DOUBLE_CHANCE_P, "12SW345" for both S2W types and "12RT345" for RT1, and plain "12345" for GameJJ, FC1, SC1 and AB1. An even-length id should split evenly. The main check is consistency: for the same number and game type, the spin id from the init and spin responses, the game id from the lucky response and the ticket's game_id must be the same string.